The uplink LTE profile has hand-written SCPI handlers for the allocation NAME commands. PUSCH has both the query and the setter, and PUCCH has the query. Each one hard-codes its own quoting, its own index handling and its own error reporting on top of the AllocationBase Name property. The intent is to retire these special cases so that the NAME commands follow the project's common command handling. Several source files also carry using directives they no longer need, and those should go too. The aim is a smaller, more consistent SCPI layer with less room for the handlers to drift apart.

Today `_SENSe_LTE_PROFile_ULINk_USERPUSCh_ALLocationNAMEQuery` wraps the allocation's Name in `Quote` and returns it. Its setter counterpart rejects any argument that fails `IsQuoted` with a syntax error, then strips the quotes and stores the result. Both convert the 1-based user and allocation indices to 0-based through `GetUplinkUser(...).Pusch.Allocations[allIndex - 1]`. Any exception is turned into an UnhandledException system error, and the query then returns `GetUndefinedValue`. The PUCCH query in the other file is the same logic written in a different style and tagged `ArgDetailFormat.AutoDetect` instead of `String`. So the same property has near-duplicate glue in several places that already differs in small ways. That is why I want these special-case handlers removed rather than patched one by one.

I'm dropping the PUSCH query and setter and the PUCCH query. The PUCCH NAME setter stays. Its interception and quote rules now need a look, so that a name written through it still reads back in a form it accepts. The commands themselves must keep working after the removal. I need to confirm that whatever path now serves `[:SENSe]:LTE:PROFile:ULINk:USER:PUSCh:ALLocation:NAME` and its query still maps to `AllocationBase.Name`. It also has to keep the 1-based indexing and handle quoting compatibly, probably through other changes made alongside this one. At the same time I'm removing using directives that look unused, including the long list of per-standard Interfaces namespaces, `Agilent.Interceptor` and `Agilent.Interceptor.Framework.Extension`. The build will show whether any of them was actually needed.

Tests should pin down that NAME set and query for both PUSCH and PUCCH still resolve and round-trip a quoted name exactly. They should also cover an empty quoted string, what happens when the name is null, and how an unquoted argument is treated. Out-of-range user or allocation indices should still produce a system error and not an unhandled exception.